The Mission script tracks two per-level objectives, a points target and a meteor-destruction target. Its private goal fields and the local completion flags inside the update routine carry cryptic abbreviated names that do not say what they hold. That makes the win check, the per-level goal setup and the remaining-count text harder to read and easy to mix up, since one pair of names differs by a single letter. I want these renamed to descriptive names that match the existing missionOne/missionTwo naming. Behaviour, goal values and on-screen text must stay exactly the same.

Right now the Mission component stores the two targets in private ints called mOGoal and mTGoal. A switch on the level sets them, for example 200 and 10 for case 0 and 700 and 47 for case 6. WinCheck compares missionOneProgress and missionTwoProgress against them with >=. MissionUpdate declares two local bools, mO and mT. It sets each to true once its goal is reached, writes the "Consiga N pontos" and "Destrua N meteoros" text with the remaining amount, and sets winState when both are true. The logic works. The problem is only the names: the "O" and "T" abbreviations of "One" and "Two" are unclear, and mO and mT sit right next to each other.

I'll rename mOGoal and mTGoal to missionOneGoal and missionTwoGoal. That matches the public missionOne, missionTwo, missionOneProgress and missionTwoProgress fields already on the class, so each goal reads as belonging to its mission. For the locals, a name that only mirrors the mission isn't enough, because the bool means "this mission is complete". missionOneDone and missionTwoDone say that directly and make the final `if (missionOneDone && missionTwoDone)` read naturally.

I'm deliberately not restructuring anything else, even though the code invites it. The goals could be arrays or a small struct indexed per level, and the duplicated completion test in WinCheck and MissionUpdate could be shared. Either would change more than the naming problem calls for and would risk subtle differences in when winState flips. The string literals stay byte-for-byte the same, including the Portuguese text and newline placement. So do the Color32(9, 73, 0, 255) colouring and every goal number in the switch.

Both goal fields are private, so no other script or serialized scene data should reference them. Renaming them shouldn't break Unity serialization either, since private non-[SerializeField] fields aren't serialized. It's still worth a quick search of the project for mOGoal or mTGoal in case anything uses reflection or string lookups, though that seems unlikely. The locals are scoped to MissionUpdate, so that rename is fully contained. Every use inside this file has to change together: the WinCheck conditions, every case in the switch, the initial text assignment, and all the MissionUpdate branches. Any missed occurrence would be a compile error rather than a silent bug.

A test, or a manual play-through, should confirm that the behaviour is unchanged. For a given levelIndex, the initial mission texts should show the same goal numbers as before. The remaining counts should decrease the same way as progress rises. Each mission text should switch to the "0" wording and the green colour exactly when progress reaches or exceeds its goal. winState should become true only once both goals are met, including the boundary where progress equals the goal exactly.